Several reader tests end by closing both reader connections with the same pair of assertions, differing only in the model name ("DL6950" or "DL6940"). The repetition makes it easy for a test to close only one reader or pass the wrong model. The teardown should be written once and read the same in every test, with no change in behaviour.

Today each connect test finishes by asserting `DL6950Class.CloseNet` on `frmcomportindex1` and then on `frmcomportindex2`, each time with a literal model string. I'll move that pair into one static helper in the test class that takes the model. It keeps the two `Assert.True` calls in the same order, so a failed close still fails the test that called it. Passing the static fields by `ref` from inside the helper works the same as passing them inline. One test also closes `frmcomportindex2` alone in the middle, to exercise reconnecting. I'll leave that call inline because it is a deliberate step of the test, not teardown.

I'm not moving the close into a fixture or `Dispose`. The model differs per test, and an assertion failing during disposal is harder to read than one failing in the test body. The existing tests already pin the behaviour, so no new test is needed. In another file the assembly-level `DisableTestParallelization` attribute is being dropped. These tests share static reader state, so whether parallel runs stay disabled still needs a look.